Tutorials lose access to the game UI when they are initialized before the scene's GameLogic exists. That reference stays null for the tutorial's whole life, so any step that depends on the UI misbehaves. A tutorial should find the game UI once GameLogic becomes available.

Right now `Init` sets `_gameUI` a single time. It asks `SingletonOneScene<GameLogic>.IsExists()` and takes `Instance().gameUi` if it exists, otherwise it stores null. Nothing refreshes it after that. If the tutorial manager initializes tutorials before GameLogic is created, which is probably a matter of load order between scenes or objects, `_gameUI` is stuck at null. I could try to force GameLogic to come up first, but that couples the two systems tightly. A lazy re-resolve is cheaper and more robust.

My plan is to move the lookup into a private helper. `Init` calls it, and the per-frame update path also calls it whenever `_gameUI` is still null. That call goes after the `_isComplete` early return and before the `isPrepared` handling, so preparation already sees the resolved UI. Once the UI is found the check costs almost nothing. A test should show that a tutorial initialized with no GameLogic picks up `gameUi` on its first update after GameLogic appears. It should also show that a completed tutorial never does the lookup.